Local notifications do nothing right now. The notification manager's methods are empty, nothing creates it at startup, and a category's title and body are never read from its asset. Registering a notification by category id should use that category's configured content. The registration should also be observable, at least as a log line in the editor and in tests.

Today NotificationManager has empty Awake, OnDestroy, RegisterNotification, ClearPushCategoryData, CheckAppLaunchFromPush and focus handler, so I is never set. NotificationData.GetInfo and NotificationDataProvider.GetNotificationInfo both return default(NotificationInfo). A caller asking for "come_back" gets nothing, and nothing schedules or logs it. GameManager also never spawns the manager, unlike the other managers it touches.

I'll set I in Awake, create the registrar, initialize the data provider and registrar, and forward the registrar's two push events to the manager's own events. I'll unsubscribe and dispose in OnDestroy, clearing I only if it is still this instance. GameManager should load the manager prefab when I is null. That avoids a duplicate if one already exists, though I will need to check that the prefab path is right. The data provider will convert its category assets into infos once at Initialize and look them up by CategoryIdentifier. An unknown id comes back as default, which I probably need to look at later. MockNotificationRegistrar only logs the category, title and fire date in "u" format, so its summary comment has to change. A test should register "come_back" at a fixed date and assert the exact log line, including the title taken from the asset.